When the database hands out a POS fiscal export run id that an earlier run already used, for example after a reload, that id's old files and old zip are still in the export folder. The new export then mixes with stale output. Each run's export should contain only that run's own files.

The export folder is built from the `PathExportFilesPOSFiscal` setting plus `Pos_Fiscal._LOG_ID`. `Directory.CreateDirectory` succeeds quietly when that folder already exists, and `Pos_Fiscal.Export` then writes into it. If the run id repeats, whatever the earlier run left there stays, and so does a `lDir + ".zip"` next to it, which is probably produced later in the flow. My fix is to clear both before creating the folder: `Directory.Delete(lDir, true)` guarded by `Directory.Exists`, and `File.Delete` on the zip path, which does nothing if the file is missing.

I could name the folder something unique instead, such as a GUID, but the run id probably ties the folder and zip to the run's logged messages and link, so I keep the id and clear it. One edge case: a file still locked from an earlier run makes the delete throw. That is better than silently mixing output. A test should pre-create the folder with a stale file, plus a stale zip, run the export, and check that neither survives.